Signing in from the desktop client no longer works against the current backend. Discord linking and the demonstration account read response fields and status values the backend no longer sends, so no session is stored. Reopening the client with a saved session lands on an empty server list. Guilds that do load cannot be entered, because the selector's items are not what the enter-server step expects. All three entry paths (Discord link, demo account, stored session) should end on a populated server list the user can enter, because right now nobody can reach an operation.

This part of the form drives login and server selection. Each step runs on a background thread and marshals its result back with BeginInvoke. The Discord button calls StartDiscordLink and reads "link_id" and "authorize_url". The poller calls LinkStatus and treats "ok" as success, taking "identity" and "session_token" from the result. The demo button calls StartDemoSession and reads the same two keys. The stored-session path calls Me. The guild loader calls MyGuilds, walks the raw "guilds" list by hand, and wraps each object in a GuildEntry before adding it to guildList.

The rest of the form has moved on. EnterSelectedServer now reads guildList.SelectedItem as a GuildInfo. A GuildEntry wrapper fails that cast and yields null, so the user is told to select a server even when one is highlighted. The API client now exposes CreateDesktopLink, PollDesktopLink, CreateDemoSession, GetMe and GetGuilds. Their results use "id", "loginUrl", "token" and "user", and a finished link reports "complete". Under the current check, a poll that returns "complete" matches neither "ok" nor "error". It would leave linkId set and keep polling, and the user would never be logged in. The CynoVik.Audio and CynoVik.Audio.Wasapi usings probably refer to namespaces that no longer exist, since the audio types now sit in CynoVik.Client, so they should go. ApplyDemoAccountAppearance likewise probably has no counterpart in the current form. I need to confirm that before dropping the call, rather than reintroduce it.

I will rename the calls and key lookups in place and keep everything around them as it is. That covers the generation and token checks, the activeLink comparison, clearing linkId before storing the session, resetting identityFinalized, and setting lastLoadedToken before guilds load. For guilds I let GetGuilds do the filtering and add its GuildInfo objects straight to guildList. I could keep parsing the raw list here and build GuildInfo myself, but that would duplicate the client's parsing and could drift from what EnterSelectedServer compares on, which is Id, case-insensitively. The comment about skipping non-object entries moves with the behaviour, so it should describe GetGuilds. I still need to check that the client really skips those entries and that an empty or malformed list still gives an empty selector, not an exception.

The stored-session path has a second gap. After GetMe succeeds it saves config and calls ShowServerSelect, but never loads guilds, so the list stays empty until the user presses refresh. The demo and link paths already call LoadGuilds after ShowServerSelect, so the stored-session path should too. LoadGuilds runs under its own generation counter, so calling it from one more place should not race with an earlier call.

Edge cases to keep in mind: a missing "loginUrl" would hand an empty string to Process.Start. A missing "token" would store an empty session. Statuses other than "complete" and "error" must keep polling. A late poll for an older link id must still be dropped. If GuildInfo lacks a useful ToString, the list shows type names, so I should check how it renders. Other callers of the old API method names may also need updating.

Tests should use a fake backend. The link start returns id and loginUrl. Polling returns a pending status, then "complete" with token and user, and the session is stored exactly once. The demo response with token and user lands on a loaded server list. A stored session triggers a guild request after GetMe. guildList holds GuildInfo items that EnterSelectedServer accepts, and non-object guild entries are skipped.